The legal-report extractors repeat the same length limits as bare numbers in many places. That covers the notary name limit, the amount/capital limit and the bank description limit, in several parser files. Changing one of these limits today means hunting down every copy, and missing one makes the parsers disagree. I want each limit defined once and used everywhere it applies, in every parser variant, so it can be tuned in one spot. Extraction results must not change: every threshold has to keep its current value and comparison.

Right now this parser hardcodes three limits. For the notary name, 35 plays several roles. It is the longest comma distance accepted before falling back to the dot. It is the absolute fallback end index when neither comma nor dot exists. It is the length above which the name is cut at the last " el " and later at the first "y". It is also the start-to-end distance that triggers the three-word cut. For amounts, 150 bounds how far a "CENTIMOS" may sit from the start to be included, and the capital length above which only the trailing upper-case words are kept. For the bank entity, 36 is the length that triggers the line-break and fixed-name fallback. The sibling parser files repeat the same numbers with the same meanings.

The cause is plain duplication. There is no shared definition, so each occurrence drifts on its own. I will replace every occurrence with three named values: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. They need to live somewhere all these parsers can see, probably a shared base type or a common partial. Where exactly they are declared still needs a look, along with whether they must be const so they can be used freely. I could give each file its own private copies, but that only moves the duplication around. Making the limits configurable per call would change signatures for no present need.

The edge cases are mostly about keeping behavior identical. The notary constant also serves as an absolute index in `indiceFin = LongitudMaximaNotario`. If someone later changes the value, that line moves too, so whoever tunes it should know the constant has both meanings. The comparisons have to stay exactly as they are: strict greater-than for lengths, and strict less-than for the "CENTIMOS" distance. The nearby comments still quote 35, 150 and 36. They stay accurate only while the values are unchanged, so I may reword them to refer to the limit instead. I should not touch any of the surrounding logic here, even where it looks odd, such as the newline search that can never match. This change is a rename of literals, nothing more.

Every parser file that carries these literals has to switch over in the same way, including ones I have not opened yet. A search for the bare numbers next to these fields will find them. Tests should pin the boundaries. A notary name of exactly 35 characters versus 36 should show whether the long-name cuts fire. A "CENTIMOS" at distances 149 and 150 from the start should show whether it is included. A capital of length 150 versus 151 should show whether it is reduced. A bank name of 36 versus 37 characters should show whether the fallback runs. Running these against every parser variant confirms the values match across files.